The blacksmith screen only handles building equipment up. When the server answers a limit break, a slot expand, setting a core into a slot, or refining a core, the client ignores the reply. The bag never shows the change and the menu gets no result. These replies need to reach the blacksmith screen so those pages can work. A limit break also needs to update the bag.

Right now the receivers for EquipLevelLimitBreakEvent, OpenJewelAttachmentEvent, SetJewelEvent and RefiningJewelEvent are empty bodies, so those server answers are dropped. The blacksmith menu is gaining limit break, slot expand, set core and core level up pages, each with its own success line. Without forwarding, those pages would never learn the outcome. For the limit break, the packet carries ChangeItems. I run ApplyDiff on it first so the bag is current before the menu refreshes its list, since the copy of the equipment used as material has to disappear. Then I forward the packet to scenes.blackSmith. For the three jewel events I only forward. Whether their packets carry item changes that should go into the bag still needs a look, and I leave that to the menu for now.

Each forward is guarded by a null check on scenes.blackSmith, because the reply can arrive after the screen has closed. The limit break diff still applies in that case. I am leaving OnRecvEquipAwakenEvent and the success-rate event untouched. The blacksmith menu needs matching OnRecv methods for all four events. A test should check that a limit break reply updates the bag even with no blacksmith open. It should also check that each of the four replies reaches the open menu.